The directory and file permission checks in the helpers each carry their own copy of the same ACL evaluation loop. That loop combines the account's Allow rules and fails on any Deny rule that touches a requested bit. The two copies have to stay identical for the checks to agree, and today nothing enforces that, so a fix made in one place can easily be missed in the other. I want both checks to share a single evaluation, with behavior unchanged, so they cannot drift apart.

Right now the directory check and the file check each fetch their ACL with GetAccessControl(AccessControlSections.All) and GetAccessRules(true, true, typeof(NTAccount)). Each then runs an identical loop. For every FileSystemAccessRule whose IdentityReference.Value matches NtAccountName under a case-insensitive comparison, a Deny rule returns false straight away if it shares any bit with the requested rights. An Allow rule ORs its FileSystemRights into an accumulator. At the end the check succeeds only if the accumulator holds every requested bit. The file version even has a comment saying it is the same test as the directory check, including the Deny handling, which shows the duplication is on purpose but maintained by hand.

The need is purely structural. Two copies of security-relevant logic will diverge sooner or later. I'll pull the loop into one private static helper that takes the AuthorizationRuleCollection, the account name and the requested rights, and have both call sites return its result. I'm not going further and merging the two outer methods. They differ in how they get the security object (DirectoryInfo versus FileInfo) and in whatever setup comes before, and the shared part is only the rule evaluation, so passing the rule collection is the cleanest seam. The explanatory comment about Allow and Deny semantics moves onto the helper's doc summary. At the file call site I keep a short note that it applies the same test as the directory check.

Behavior has to stay exactly as it is. The case-insensitive CurrentCulture match stays. The early return on the first overlapping Deny stays. The all-bits requirement stays. So does the surrounding try/catch that swallows exceptions and returns false. The helper is called inside that try, so an exception from inside the loop still lands in the same catch. Nothing else in the file should need to change. Rules that don't map to the account are still ignored.

Tests should pin down the helper's contract. Requested bits split across two Allow rules should be granted. A partial Allow should be refused. A Deny overlapping one requested bit should be refused even when Allow covers everything. A Deny on unrelated bits should not affect the result. A name differing only in case should still match.